The scheme code reaches the action builders (Refresh, ShowNew, ShowClientComponent, ShowAction) and the localized strings through bare short names and a per-file alias. Those names are easy to confuse with namespaces or types of the same name, and the build becomes fragile as the project grows. Every use should be written in one consistent, unambiguous form, with no change in behavior.

Today BuiltinActionTransformer and ActionTransformer call the action factory as plain Actions.Refresh(), Actions.ShowNew(...), Actions.ShowClientComponent(...) and Actions.ShowAction(...). The controllers import a using alias that maps Strings to the Strings class inside the Strings namespace. Both forms rely on a short name resolving to one specific type. That is probably brittle: once another namespace or type called Actions is visible to these files, the bare name can become ambiguous or bind to the wrong thing. The alias hides the namespace-versus-class collision in each file instead of settling it. BuiltinActionTransformer already writes Strings.Strings.Refresh, so the qualified style is already in use here.

I qualify the action builders as Paths.Actions everywhere and drop the Strings alias in ActionController, RootSchemeController and ContentSchemeController in favor of Strings.Strings.X. I could add a using alias for Actions as well, but that repeats the per-file trick I am removing. Behavior must not change. Refresh keeps Split = true, the 200,204 auto-refresh response action stays the same, and the error and title strings are unchanged. Other files that use the bare Actions name still need a look. The existing action-transformer and controller tests should still pass, checking that the refresh command and the ShowNew and ShowClientComponent targets are produced as before.